A column whose slope runs backwards along X (a negative ax), or that slopes only along Y, is currently drawn as a straight column in the 3D view. Its shape then disagrees with the steps, which are shifted under its foot. Any column that is sloped in either direction, in X or in Y, should be drawn sloped.

Httj decides whether a column is straight with the single test ax < 0.0001. A negative ax always passes that test, and ay is never looked at. So a column sloped back along X, or sloped only along Y, falls into the straight branch. That branch calls Zhu_Fang twice, making two straight pieces split at depth eh. The steps under the column are still shifted by the slope, so the column and its steps no longer line up. I'll make the straight case require that the absolute values of both ax and ay are below 0.0001, and let every other case go to the sloped path. I'm keeping the existing tolerance rather than switching to an exact zero comparison, so that tiny rounding noise still gives a straight column.

The test should open a step model, set ax = -0.1 with ay = 0, and separately ax = 0 with ay = 0.1. It should call Httj and check that the group holds two Loft shapes, plus the two Box shapes for the steps.